The pause menu shows a stale objectives list: an objective completed during play is not struck out when the player pauses, unless something else happens to refresh the list. Lore logs the player has collected also can't be reached from the pause menu, so there is no way in play to read them. What is wanted is a pause menu whose objectives reflect the state at the moment it opens, and which offers a lore page. That page lists every collected log by title, in the order they were found, and shows a log's title and body when it is chosen. Stepping back, or closing the menu, should put the page away, and reopening it should start fresh.

Right now the objectives text only changes when `ObjectivesManager.Refresh()` is called. Opening the pause menu through `MenuPanel.Open()` just calls `Show()`, so the list keeps whatever it last held. The existing test hides this. It completes objectives, presses Pause, calls `Refresh()` by hand and presses Pause again. It also builds the `Objectives` panel and its `ObjectivesText` under the HUD's `PauseMenu` itself. Lore is in a worse state. `GUI_LoreLog` is an empty class, `PauseMenuManager` knows nothing about a lore page, and the lore test fakes the whole flow. It builds a `LorePanel` by hand and calls `LoreMenuManager.DisplayLoreLog` on the save's single log directly.

For objectives, the fix belongs in `MenuPanel.Open()`. It is the one path that shows the pause menu, so refreshing right after `Show()` means every opening reflects the current state. Refreshing from every objective trap would also work, but it does work nobody sees, and it would not cover objectives that change by other routes. With that done, the test can press Pause once and read the text straight away.

For lore, I'll give `PauseMenuManager` a serialized `lore` field and a `GUI_ShowLore` handler. The handler shows the page's panel, clears whatever log was last displayed, and relists the save's logs. The listing lives in `GUI_LoreLog` as a static `ListAll`. It destroys the entries already under the page, searching inactive ones too. Then it instantiates one entry per `SaveSystem.state.loreLogs` item from the page's `loreGUIPrefab`, parents it without keeping world position, stores the log and writes its title into the entry's text. Each entry's `GUI_ShowLog` passes its log to `LoreMenuManager.DisplayLoreLog`. I still need to confirm that `LoreMenuManager` exposes `panel` and a `ClearLog` that blanks the title and body, and add them if it doesn't.

There are a few edge cases. `Destroy` is deferred to the end of the frame, so right after a second `GUI_ShowLore` the old entries still exist next to the new ones. A check for duplicates has to let a frame pass before counting. Going back must hide the lore page as well as reset the options, so `GUI_Back` hides it when it drops to the menu depth. Closing the whole pause menu never goes through Back, so `OnDisable` hides the page instantly. It is guarded with `if (lore)` for scenes that have no page assigned.

The level scene builder has to provide all of this so the tests stop building UI themselves. `Hud()` should add the `Objectives` object with its `ObjectivesManager` and `ObjectivesText` under `PauseMenu`. It should also assign a lore page built as a root `NewMenuPanel/LorePanel`, probably because that is where `LoreMenuManager` looks for it. The page gets a `LoreDisplay` with `Title` and `Body`, and an entry prefab with a text child.

The lore test should collect two logs, one at x 3 and one at x 5, both secret and both opening the hatch. It should check that the total count is two, that the secret count went up by two, and that the page is hidden when the menu first opens. Then it shows the page, goes back, shows it again and runs a frame. The titles listed should be exactly "The Gate" then "The Old Fire", so there are no duplicates and they follow save order. Choosing the second entry should show its title and multi-line body. Showing the page again should blank the title, and unpausing should leave the page inactive. The objectives test just asserts the struck-out text after a single Pause.